Many files in the Zydesk app carry using directives for namespaces they no longer reference. One example is a Time components file that still imports color, renderer and controls namespaces. This clutters the headers, hides real dependencies, and trips analyzer warnings. The unused imports should go without changing behavior.

This file in Brivevan.Cs.App.Zydesk.Features.Time.Components imports several namespaces its code probably no longer touches. These include Brivevan.Cs.Lib.Windows.Forms.Controls, the CustomRendererModels namespaces and their Config and DefaultConfigFormatter children, the Features.Color namespaces, and Lib.Windows.Forms.Rendering. The imports it still needs stay: Lib.Windows.Forms, System.Windows.Forms, Drawing2D, Lib.Data, Mod.Calendar, Mod.User, Zydesk.Components and Controller. I'm doing the same sweep across other files in the app, Program-level usings included. I'm only deleting directives and not touching code, so there is no runtime change to reason about.

The risk is an extension method or an attribute type that resolves only through one of these namespaces. Dropping the namespace would then break the build with no obvious link back to it. Designer-generated partial classes share the same usings scope only per file, so I still need to check each partial on its own. The real test is that the whole solution compiles cleanly. I also want IDE0005 to stop reporting these files, with no new warnings.